Two problems in a run. When a power-up is picked up a second time while another is still active, the other power-up's timer seems to stop. A shield can then outlast its duration, or the lane stays closed to new pickups after a magnet ends. Each power-up should keep its own timing however often another is collected.

Separately, the number barricades never show the top value of their range, such as 799 or 7999, and never use the last colour in the palette. Every value and colour should be possible.

The barricade classes, Barricade and Barricade2, build each row's range from a random leading digit. For the lowest difficulty, minNumberGener is that digit followed by "00" and maxNumberGener is the digit followed by "99". The block numbers then come from Random.Range(minNumberGener, maxNumberGener). With integer arguments, Unity's Random.Range excludes the upper bound, so the x99 or x999 value can never appear. The colour pick has the same mistake: Random.Range(0, color.Length-1) never reaches the last palette entry. The comment there says redrawing a used colour needs more palette entries than blocks, so leaving one colour out makes that requirement tighter than it needs to be.

The fix I prefer is to make maxNumberGener one past the last value and pass color.Length as the bound. I could instead keep maxNumberGener inclusive and add one at the call site. But the field would then mean something different from what Random.Range expects, and any other reader of it could repeat the mistake. With an exclusive upper bound, the span for the lowest difficulty becomes exactly 100. That is a neat property: minNumberGener is a multiple of the span. The existing difficulty test has to move from 99 and 999 to 100 and 1000, from min % (span + 1) to min % span, and from the set {99, 999, 9999} to {100, 1000, 10000}. Other readers of maxNumberGener still need a look, in case one of them treats it as inclusive.

The power-up problem looks like timers that interfere with each other. Picking a power-up up again probably restarts its timer in a way that also cancels the coroutines of the other power-ups, perhaps through a blanket stop or a shared handle. The fix belongs in the player or generator code. Each power-up should restart only its own timer, so that the shield's end and the magnet's end, including re-enabling the generator, still happen on schedule.

A test should pin this down with two sequences. In the first, the shield duration is saved as 15, and the player collects a shield, then x2, then a magnet twice. After enough time, PlayerController.shield must be false. In the second, the player collects a magnet, then x2, then a shield three times, and afterwards Generator.enable must be true. Pickups can only land when the generator allows them, so I start each run in the last second of an x2 and time each later pickup to the same window of an earlier power-up.

To keep the waits readable, I'll add a small helper that places a pickup just ahead of the player and then waits, plus a setup helper for the x2 window. The timings depend on the current power-up durations, so the helpers' comments should say which window each pickup is aimed at.